The test suite has no coverage for the Oregon corporation screens (general info, Form 20, Form 20-I, Schedule ASC, dependent care credit, lender credit, the dividends-received deduction screen and Schedule AF). Nobody checks that these screens open against a corporation return, or that a Form 20 value survives a save and reopen. We want tests that open each screen on a sample corporation return, confirm its key field is visible, and prove Form 20 keeps an entered amount. A broken screen or a lost value should fail the build rather than surface with users.

The tests already in this class follow one pattern: open a screen by its full type name against a return created with NewReturn, locate a control with Find, compare the amount through BraneNo.FormatAmount, and dispose the form. The earlier tests apply this to other screens, and the Oregon corporation screens under NorsaVo.ZentaNex.LorriTor have no test of their own. I can use the same helpers rather than build new plumbing.

I'll write one Theory that takes the screen class name and an optional field name. For each screen it confirms that the form holds a control named for that screen and, when a field is given, that the field is visible. Some screens have no single obvious key field, so for those I pass an empty string and only check that the screen exists. Schedule ASC is the odd case. The shells know its control as OLTSTORSchdASC, not by the class name LorriTorSchdASC, so the lookup has to map that one name, and a short comment should explain why. Two entries, OLTSTORCCorpDRD and OLTSTORCCorpSchAF, are still opened under the LorriTor namespace. I should check that those types really live there.

The second test is a Fact that covers a round trip. It opens Form 20 on the OR20SAMPLE return and first checks that federal taxable income loads as 250000, which the sample return probably holds. It then types 1200 into the net loss deduction field, clicks cmdSave, and calls Settle so any deferred save work finishes. Finally it disposes the form, reopens it on the same return and asserts that 1200 reads back. Both forms open on the same strReturn, so the test checks that the value persists through the return and not just in the open form.